The car texture scripts are hard to follow because their names mislead. In the in-game car material script, the value parsed from the game manager's split array is called a team number when it is really the car's index. The derived texture slot is called "Selectedd", and the RPC and coroutine take a parameter called "k". The loaded texture is called "Textures", and some calls wrap values that are already strings or components in needless conversions. I want these scripts to read clearly and honestly, with exactly the same runtime behaviour in menus and multiplayer, so later fixes are less error-prone.

Right now the in-game car material script reads the player's selected texture number. It also parses the second entry of the game manager's split array into a variable named teamNumber. An if/else chain then subtracts 1, 6, 11 and so on up to 41 to get "Selectedd". That value is the texture's position within its car's block of five. It is sent with Selected through the "Materialchange" RPC and then into ChangeTexture as "k". There it picks a BoosterColor when it falls in the range 0 to 4. The split array value describes which car this is, not a team, and nothing about "Selectedd" or "k" tells a reader it is a slot within the car. That mismatch is the whole problem. The code works, but anyone touching the booster colour logic has to reverse-engineer what the numbers mean.

I'll rename teamNumber to carNumber and Selectedd to placeInCar. The RPC and coroutine parameter becomes place, and the local Texture2D becomes texture. The same naming cleanup applies in the main menu material script, where "k" becomes carIndex and "Textures" becomes texture. The menu script's mapping runs the other way: it turns a car index into that car's default first texture (1, 6, 11 and so on). With matching names the two scripts are easier to compare.

The index mapping could collapse into arithmetic, since each branch is just the car number times five, plus one, subtracted from Selected. I'm deliberately not doing that here. This pass should be a pure rename and tidy-up that a reviewer can check line by line for identical behaviour. Folding the chain changes structure, and it would also change what happens for a car number outside 0 to 8. Today such a value leaves placeInCar at 0. That behaviour is worth a separate look, not a silent change buried in a rename.

Alongside the renames I'll drop redundant calls. The split array element is probably already a string, so calling ToString before int.Parse adds nothing. AesEncryptor.Decrypt probably returns a string too, so its ToString is also redundant. I'll remove that call both in the menu script and in the texture button script, where the decrypted value feeds int.Parse. Each of these still needs a quick check that the type really is string before I remove the call. In ChangeTexture, FindObjectOfType of CarTextureSize already returns that component, so calling GetComponent on it for the same type is a needless lookup. I'll read TextureSize directly.

One edge case matters for multiplayer. Renaming the parameters of a PunRPC method is safe because Photon dispatches by method name and argument types. The name "Materialchange" and the two int arguments stay the same, so clients on either side of the change still talk to each other. The bounds check on place, at least 0 and below 5, and the BoosterColor indexing keep their meaning. Only the identifier changes.

For verification, a test should fix the mapping. For each car number from 0 to 8, and a Selected value at the start and end of that car's block, placeInCar should come out as 0 and 4. The booster colour applied should match BoosterColor at that index. In the menu, carIndex derived from object names "1" and higher should still produce the same PlayerPrefs key and the same default texture string. Texture loading should still apply the image to the body materials and wheels as before.